The payment and address screens use enum names that no longer agree with each other or with what they mean. When a BLIK payment is not one-click, the method type it is given differs from the one the refresh logic checks. As a result, returning to the BLIK code screen probably never reloads its data. The status that means the backend accepted a payment, the card fallback type and the success error code also carry unclear or inconsistently cased names. I want one consistent set of names so these flows behave as intended and are easier to follow.

Today, three places in the BLIK payment view model send the payment request. Each one moves on to CheckPaymentStatus only when ErrorCode is 0 and Status equals PaymentStatusType.CHECK_CONTINUE. Two of them pass the confirm-in-bank wording and one passes the confirm-and-remember wording. The comment on the first says that any other status shows the failure screen. The name CHECK_CONTINUE hides that this is the accepted or success outcome, so the status member becomes SUCCESS. I rename it instead of adding a second member because that would leave two names for one meaning. The conditions and comments move to SUCCESS, and which branch runs for which status stays the same.

The more concrete problem is with BlikMethodType. SetBlikAndCardType gives a non-one-click BLIK payment the type ONE_ALIAS, but RefreshData reloads only when _blikMethodType is INPUT_CODE. Unless something else sets INPUT_CODE, and that still needs a look, the code-entry path never reloads on refresh. Both places should use one member, CODE. Where the type is assigned, I collapse ONE_ALIAS and INPUT_CODE into CODE rather than keep both, since the fallback comment describes only one non-one-click mode. For cards, STANDARD becomes NEW_CARD, which says what the fallback means. Separately, ApiErrorCodes.Success becomes SUCCESS to match the upper-case style of the other members, and the address-saving page compares against it.

The enum definitions themselves have to change. Every other reference to CHECK_CONTINUE, INPUT_CODE, ONE_ALIAS, STANDARD and ApiErrorCodes.Success across the project needs a search, so that nothing is left still using ONE_ALIAS or INPUT_CODE. Any serialization or mapping from API strings to these enums also needs a check, so that a renamed member still matches what the backend sends. Tests should cover four things. A request that returns the success status with ErrorCode 0 calls CheckPaymentStatus with the right wording. Any other status takes the failure path. After SetBlikAndCardType with one-click off, RefreshData calls ReloadData. A saved address invalidates the address cache.